The PopupData binding declares its NoMessage and YesMessage constants with a redundant (string) cast on string literals. This is noise that compilers and analyzers flag, and it makes the binding harder to read. The constants should be plain string literals, with the same values as before.

PopupData exposes two constants, NoMessage ("No, thanks.") and YesMessage ("Yes, sure!"). Each carries a RegisterAttribute that maps it to the Java field NO_MESSAGE or YES_MESSAGE. Both are written as (string) casts applied to literals that are already strings. The cast does nothing: the constant value and type stay the same, and C# still treats the expression as a compile-time constant. It only adds clutter and triggers redundant-cast warnings. I'm removing the cast and leaving the literal, the attribute and the name untouched, so the public API and the Java mapping don't change.

Other constants elsewhere in this binding probably use the same cast pattern. They should be checked and cleaned the same way so the style stays consistent. No behavior changes here. A simple check that NoMessage and YesMessage still equal their exact text, and that the build no longer reports redundant-cast warnings for them, is enough.